Contact handling in the physics layer has three gaps. If one body's contact handler destroys the other body, that body never gets its own contact, so a bullet killed by the monster it hits deals no damage. One-way platforms should let units pass only from below. Moving a unit by setting its position should not give it velocity.

Today the contact dispatch seems to run one side's handler and then skip the other side once that body is marked dead. So when the monster reacts to the bullet and kills it first, the bullet's damage never lands. I want both bodies to always receive the contact, whatever the first handler does. That probably means collecting both participants before any handler runs. The one-way rule also needs a check: a unit jumping up through the platform from below passes, and one landing from above stays on it. Teleports such as SetPosAndClearForce, or putting the falling block back up, must not turn the position jump into velocity. I also need to look at how kinematic bodies get their speed from position deltas.

The test uses the AG_MechContact map. It fires SK_BulletLaunch and asserts the monster "mon" is gone. It then jumps the player up through "mplat" and checks that the platform sinks to 0.88 with the player resting at 1.29. Last, it puts the player over "fall" and asserts the block is above 1.1 with a fixed 0.47 offset from the player.